In the ATH2xx OB functional panel, three places fetch the parameters manager element from the kernel's elements provider and store it in a local variable named `ob`. The name says nothing about what the variable holds, so anyone reading the panel code has to trace back to the GetElement call to understand it. I'd like these locals to have a descriptive name that says they are the parameters manager brick. This is purely for readability and maintainability; the panel's behaviour, including its null handling and which configurations it reads, must stay exactly the same.

There are three spots that do the same thing: they call kernel.ElementsProvider.GetElement<ParametersManagerBrick> with MODEL_PATH formatted with kernel.DomainId and keep the result in `ob`. One is the method guarded by `kernel != null`, which casts the result to ATH2xxParametersManagerBrick and assigns it to the ATH2xxParameterManagerBrick property. Another is InitializeIPControlParameters, which reads the "RAM" and "EthernetIPParameters" configurations from the DEVICE_PARAMETERS model. The third casts to ATH2xxParametersManagerBrick up front, null-checks it, and then gets the device model. The only problem is the name: `ob` is opaque, and in the first method it sits right next to the similarly named ATH2xxParameterManagerBrick property, which makes the code harder to follow.

I'll rename each local to `parametersManagerBrick`. It describes what the variable holds and does not collide with the existing ATH2xxParameterManagerBrick property, since the casing and spelling differ. I could also pull the repeated GetElement call into a shared helper or cache the brick in a field, but that would change when the lookup happens and could affect behaviour if the element provider's contents change over time. So I'm limiting this to renames within each method's scope. Every use of `ob` in those scopes has to follow the rename. That includes the `as` cast, the `!= null` test and the GetModel calls. Otherwise the build breaks, or a reference silently points at a different symbol.

Nothing else should change. InitializeIPControlParameters still dereferences the brick without a null check, and the other two methods keep their existing checks. No new test is needed beyond confirming the project compiles and that existing panel initialization behaves as before. I'll also check that no other identifier named `parametersManagerBrick` already exists in this class, so the new local doesn't shadow it.